A general's potions and the hero's general are only partly usable in the client. Using a gold potion bought with ingots gets no visible response, and from a hero's own window there is no way to reach the panel that takes his general off or appoints one. Players should be able to give the first general command potions from the potion panel and from the general bag. From VIP 5 they should be able to buy gold potions for ingots, with clear refusals. They should also be able to take a hero's general off and put him back, with every open window staying current.

The potion flows are reachable in the client, but two server replies go unanswered. Nothing listens for the reply to using a pharmacy item with ingots, so a gold potion changes the general's data (that arrives by the generals' push) without the potion panel being told to redraw its counts. Nothing listens for the reply to changing a warship's general either. The hero window's default right panel also has no button that leads to the general change panel, so that panel cannot be reached from a hero at all.

For the potion reply, I see no reason for a new event. The windows that show potions already redraw when the bag changes, because a normal potion comes out of the bag. So on success I publish the same package-item notification with a null item and let those windows refresh themselves. On failure, `Refused` handles the error code, and that is where the tips "Not enough ingots." and "He has taken four potions of this kind." should come from.

The general change is different, because what changes is the hero and not the bag. The warship push brings the hero, and any other hero the general left, before the reply arrives. So the reply only needs to announce itself. I pass along the ship info window's current ship if that window is open. `GUIShipInfo` registers the change panel as a child panel and subscribes to the change-general event. On success it refreshes the ship main panel and the change panel, but only those that are visible. It unsubscribes on destroy, like its other subscriptions. The default right panel gets a button that opens that child panel.

Edge cases matter mostly in the tests. The gold potion button must not exist below VIP 5, and it must appear when the server raises VIP without reopening the window. With zero ingots the attempt is refused. Four level-1 gold potions raise command by 40 and bring 400 ingots down to 80. The fifth is refused and leaves ingots at 80. For the hero's general, leaving sets both the hero's general id and the general's held warship id to -1 and hides the holder name. The button text flips between "Leave" and "Appoint". In the change list the general can sit on any line, so the test has to search the containers for his check button rather than assume the first.

The test class needs the fixture to drive the server's `SetVip` and `SetWealth`, so it takes `GameFixture` in its constructor. Because the state is shared, the gold test must restore VIP 0 and the original money and ingots, and wait for the gold button to go away before closing. Closing the general window should wait until the arena is really gone, so that the next test starts clean.

The tests should pin down three things. The normal potion test uses one potion from the panel, which gives command +5, level count "1/4", the shown command value updated and the count dropping from 2 to 1. It then uses the other potion from the general bag, after which that bag slot is empty, command is +10 and the level-0 command potion level is 2. The gold test covers the VIP gate, the refusals and the ingot arithmetic. The change test covers the round trip of leaving and being appointed again, checking both sides of the link each time.